The document inspector no longer builds now that the shared UI helpers (the service provider and the drag-and-drop helpers) live under the Pro.UI namespace. It should compile again and keep working as before: it still gets its image loader, and dropping an image file on the artwork border still saves it as song artwork.

Today the constructor fetches its IImageLoader through a bare `DependencyInjection.UIServiceProvider`. The file also imports ProPresenter.Controller.Core.Content, and its artwork drop handling probably names DragDropHelper members. Both of those now sit under Pro.UI, so the old names no longer resolve, and the Controller.Core.Content import is no longer needed.

I could just add `using Pro.UI;`, but the class lives inside ProPresenter.UI.SlideEditor.Inspectors. Names from the enclosing ProPresenter.UI namespaces are probably found before any file-level using, so a bare `DependencyInjection` risks binding to the wrong thing or being ambiguous. Instead I write `Pro.UI.DependencyInjection.UIServiceProvider` in full, and I alias `DragDropHelper` to Pro.UI.DragDropHelper. That way the drop code keeps its existing qualified calls. I still need to check that IImageLoader resolves from the remaining imports, and that no other use of the removed namespace is left in the file. A check should confirm that the project builds, that the inspector gets a non-null image loader, and that only an image file dropped on the artwork border is accepted and saved as artwork.